The command and callback wiring for workspaces, type toggles, code blocks and translation files is hard to follow because it points at helper classes whose names are unclear. A reader cannot tell what a command does without opening each class. The count-increment helper has the same problem: its comment says only that the key's count is changed by a "shared update function", so how it counts is hidden. I want each of these call sites to say what it does at the point of use, and the increment to plainly add one, starting at 1 for a new key. Behaviour must stay the same.

Today the factory methods in this file, such as WorkspaceCanExecute1, WorkspaceExecuteAsync1, WorkspaceExecute4 and 5, TranslationFileCanExecute1 and 2, TranslationFileExecute1 and 2, CodeBlockExecute1 and 2, and the Func/Action pair built for the type toggles, each hand back an instance of a nested class in h.ae.Container. Those classes have names like dml, dmm, dox, eiw and dpm. The two parameterless can-execute factories return static members named lnv and lnw. None of these names says what the closure checks or does, so every command hookup has to be traced by hand.

I will give each closure class a name that matches its role. The workspace pair becomes IsViewChoiceChange and ChangeViewChoiceHandler, and the symbol-index and procedural-insight commands become CanDumpSymbolIndex/DumpSymbolIndex and CanDumpProceduralInsights/DumpProceduralInsights. The translation-file closures become IsExternalTranslation, SelectSourceModule, HasSourceModule and RevealSourceFile. The type-toggle delegates become TypeToggleGetter and TypeToggleSetter, and the code-block ones become CopyCodeBlockText and CodeBlockAction. The shared static instance on the parameterless ones becomes Instance. For most of these I will also drop the positional constructor and build the object with an initializer naming each captured value (@this, info, workspace). That way a reader cannot mix up the order of workspace and @this, which the old eiw/eiy calls passed positionally. I am keeping the constructor for the two code-block closures, since they take a single argument.

For IncrementCount, I am replacing the reference to the shared static updater drg.lok with an inline function passed through FuncConvert.FromFunc. The function returns Some of 1 when the option is absent and Some of the value plus one otherwise. An F# None option reaches C# as null, so comparing count to null is the right test for a missing key. I could instead rename drg and keep the static instance, but the logic is one line and reads better next to the doc comment, which I am rewriting to say "one higher". The cost is a new delegate wrapper on each call. That is probably negligible for counting, but it is worth keeping in mind if this runs in a hot loop. I need to confirm that the existing updater really increments with a start value of 1, so the behaviour does not drift.

The class definitions in h.ae.Container have to change to match. Each renamed class needs the new name. The ones now built with initializers need accessible, settable fields called @this, info or workspace, plus a parameterless constructor. The static fields lnv and lnw become Instance. Once IncrementCount no longer uses drg, that class is probably dead and can go, but I should search for other users first. I also need to check the Invoke bodies: a field left unassigned by an initializer would only fail at run time, not at compile time.

The main edge case is exactly that risk of a missed field. With positional constructors the compiler forced every argument, but with initializers a forgotten workspace silently stays null. I will check each initializer against the fields its Invoke reads. For the generic closures the type parameter T still flows through unchanged.

Tests should pin IncrementCount. An absent key yields 1, a key at n yields n+1, and the input map is left unchanged. Beyond that, a smoke check is enough: the workspace, type-toggle and translation-file commands should still read and act on the view model they were created with, and each translation-file command should get the right workspace.